The generated document classes such as DecisionPerformAuditFieldType_111 are sealed into a single declaration. Right now, any hand-written helpers or extra members would have to go into the generated file, where regeneration wipes them out. These classes need to accept additions kept in separate source files.

DecisionPerformAuditFieldType_111 is a plain public class deriving from LorvaVelBase. It carries a stack of WelvavioClass attributes mapping versions 5.24.0 through 5.26.0 to the 5.24.0 namespace. Since it is a single non-partial declaration, C# does not allow another file to add members to it. Inheritance is one alternative, but then callers and the serializer would have to work with a different type. The simplest fix is to mark the class partial. Its attributes, base type and body stay exactly as they are.

The same edit has to go onto the sibling document types that change with it, for example RepudRecallGTDType_245, ATAResultType_208 and AnsInventoryType_10. Other classes likely need it too. One edge case: if another partial part later declares a base type or attributes, those must not conflict. A test should confirm that everything still compiles and that serialization output is unchanged.